Network connections have two problems. First, the client's TLS handshake only accepts TLS 1.0, so servers that have dropped it (most now do) refuse the connection. The client should negotiate TLS 1.0 through 1.3. Second, the static list of running network threads is touched from several threads at once, which can corrupt it or throw during shutdown when abort walks the list while threads remove themselves. Access should be serialized so shutdown is reliable.

Each connection starts a sendReceive thread and adds it to the static runningThreads list. When the loop ends, its finally block removes Thread.CurrentThread from that list. AbortRunningThreads iterates the same list, calls Abort on each thread, and then clears it. None of this is synchronized. Concurrent Add and Remove calls on a List can corrupt it. Worse, aborting a thread runs that thread's finally block, which calls Remove while the foreach may still be enumerating, and that can throw a collection-modified exception. My fix is to lock on runningThreads for every Add and Remove. In AbortRunningThreads, I take a ToList snapshot and Clear inside the lock, then call Abort outside it. That way an aborted thread's finally can take the lock without deadlocking, and removing an item that is already gone is harmless. ToList needs System.Linq, which I still need to check the file imports.

Separately, AuthenticateAsClient passes only SslProtocols.Tls. I widen that to Tls | Tls11 | Tls12 | Tls13 so negotiation picks the best version the server supports. Tls13 depends on the runtime and OS, which I should verify. A test should connect to a TLS 1.2-only server, and should call AbortRunningThreads while connections are closing, checking that nothing throws.